A script that declares a parameter with a type outside SqliteType's names, such as int or a TABLE type, currently fails to load. A script whose ignored section repeats text found elsewhere gets that other text changed too. Such scripts should load, keeping the declared type name and the command intact.

Right now Query builds each parameter's type with Enum.Parse over SqliteType, ignoring case. Any other name throws, for example int. I want TryParse instead, with a fallback to SqliteType.Text, so the script still loads. The name as written also has to be kept somewhere. I will store it in a TypeName property on QueryParameter, so callers that care about the real declared type can still read it. Rejecting unknown names with a clearer error would still block valid scripts, so I don't choose that.

The ignore step has a second bug. It writes placeholders with query.Replace(item.Value, ...), which rewrites every match of that text, not only the section itself. I will remove and insert at item.Start and item.Length instead. Because I work from the last section backwards, earlier offsets stay valid. I also need to put the IgnoreValue markers back around the placeholder, since the span probably covers them. A test should use a value like 'a;' both outside and inside an ignored section, declared as int. It should check that the command comes out whole with the outer text untouched and that TypeName reads int.